The bootstrap standard-error test only checks that the error is positive and not epsilon, so almost any resampling result passes. It should check an actual expected magnitude, so that a broken or mis-scaled bootstrap is caught instead of slipping through.

The test BootstrapSamples_ResampleTheRespondentsForTheStandardError runs the Mixed scenario with bootstrap samples switched on: 30 samples and 4 competitive sets per sample. For brand 2 it checks that the expected basis and the basis are both 120. For the standard error it only asserts a value above zero that is not double.Epsilon. Because the competitive sets vary as well as the respondents, the spread mixes two sources of noise, and no exact figure can be pinned.

I mean to pass a single fixed competitor, "1" and "20", to Run as the extra argument after the null. Then only the respondents drawn in each sample move brand 2's average. With WTPs of 5 and 10, a sample of two has an average whose standard deviation is about 2.5 / √2, roughly 1.77. With only 30 samples the estimate still wobbles, so I assert InRange 1.5 to 2.1, not an exact equality. The basis asserts stay as they are. I should probably confirm that Run's extra parameter really fixes the competitor set when bootstrapping.